The authorization filter for this calculation Web API lets every request through, so any caller can run any action. Requests need to be checked against the same Beltaro authorization rules used elsewhere, scoped per action, so that only users with the right permission reach the endpoints.

Today the IsAuthorized override on this attribute simply returns true, so the filter exists but authorizes everything. The shared Beltaro.Business.Tools library offers BeltaroAutorization.CheckAuthorization, which takes the HttpActionContext and a permission key. I'll delegate to it rather than write my own role or claim logic in this controller, so that this API follows the same rules and permission store as the rest of the system.

The key I build with String.Format joins the application name "Beltaro.Operacional.Estoque.Calculo.BV" and the view name "BeltaroOperacionalEstoqueCalculoEstoqueView", then the view name again followed by a slash and actionContext.ActionDescriptor.ActionName. Each action therefore maps to its own permission. The permission store probably needs entries in exactly this format, and that still needs a check. Tests should confirm that a user without the permission is rejected, that a user with it gets through, and that the action name ends up in the key.